When the database is written out as import XML, the fees and remarks for a date get filed under whichever date node for that date was created first, whatever its user type (Brukertype). If two user types share a valid-from date, one type's fees and remarks end up under the other type's node. The output should group date nodes by both date and user type, the same way the import matches them. That way a round trip keeps each type's data separate.

In DatabaseTilImport, both the fee loop and the remark loop search _takstregisterImportXML.GyldigFraDato for an existing row. They accept any row whose FraDato equals _Dato. The doc comment says this openly: the first GyldigFraDato found for a date is reused whatever its Brukertype. So when the same date appears for more than one _type, everything after the first is attached to the wrong node. The import side matches on both date and type, so the exported structure does not survive a round trip.

The fix is to add CInt(Row.Brukertype) = _type to the match condition in both loops, and to update the summary comment to match. Both loops need it. If the remark loop kept matching on date alone, it would still hang remarks under the wrong type's node. The existing comments about the child indexes still hold. A date-and-type node found in the remark loop was created either by the fee loop, which adds a Takster child, or by the remark loop, and the length check on Merknader covers a node with no Merknader child yet. When no node matches the date and type, the existing path probably creates a new one carrying _type; that path still needs a look. A test should export two user types on the same date and check that there are two separate GyldigFraDato nodes, each holding only its own fees and remarks.